The HUD test suite does not check the screen fade. It should confirm that fading to black takes about the requested time, ends fully black, and that fading back in clears the overlay again. Without this, a broken scene transition could go unnoticed.

HudTests is a Scene-based test class. It already drives HUD pieces such as UseButtonUpdater and asserts on their state, but nothing covers ScreenFader. What I need is a test that pins down timing and end states through the public surface: FadeToBlack(duration), FadeIn(duration) and GetActualColor(). I'll step time with Run, as the existing tests probably do, and not poke at internal fields.

Frame stepping is coarse and easing may not be linear. So halfway through a one-second fade I'll only require alpha to be somewhere between 0.3 and 0.7, not exactly 0.5. After running past the full duration, the color should equal Color.black exactly, which also checks that the RGB channels are black. For the half-second fade-in I'll run 0.6 seconds and compare alpha to zero at three decimal places, so float rounding doesn't make the test flaky. The test also covers chaining a fade-in right after a completed fade-out. No production code needs to change for this.